The file-system helpers in HardCore still assume Windows paths. CopyFile, when asked to create the target folder, crashes if the target is a bare file name with no folder part. CopyDirectory joins paths with a hard-coded backslash, so on machines that use '/' the copied tree lands in oddly named files instead of the real folder layout. FindLockedFile also reports a missing directory under the name ForceDeleteDirectory, which misleads anyone reading the log. These helpers should work on any platform, handle a bare file name without error, and name the right method in errors.

In CopyFile with createDirectory set, the folder part is cut out with Substring up to LastIndexOfAny of '/' and '\'. For a target like "a.txt" that index is -1 and Substring throws. The existing comment even says so. My fix is to clamp the index with Math.Max(0, …), which gives an empty folder string, and to skip Directory.Exists and CreateDirectory when it is empty. A bare name means the current directory, which already exists, so there is nothing to create. I keep the scan for both separators rather than switching to Path.GetDirectoryName. Callers may pass either separator, and the other path helpers in the project also treat both as separators.

CopyDirectory builds each file's target and each recursive subfolder target as FullName + "\\" + name. On a machine where '\' is not a separator, this produces one file named "to\a.txt" next to the folder instead of inside it. I am replacing the literal with Path.DirectorySeparatorChar in both places. I keep the concatenation instead of Path.Combine so the change stays minimal. Path.Combine would also behave the same here, since the names come from FileInfo.Name and DirectoryInfo.Name and never carry separators. The read-only overwrite handling and progress reporting stay as they are.

The DirectoryNotFound message in FindLockedFile should start with "HardCore.FileSys.FindLockedFile". That is only a string fix.

Tests should cover the following:
- A recursive copy puts a deep file at to/sub/deep/c.txt with the expected progress counts.
- Copying onto an existing target throws DirectoryAlreadyExists.
- OverwriteExisting replaces a read-only file.
- RecursiveOff copies only the top-level file.
- CopyFile creates missing nested folders.
- ForceCopyFile replaces a read-only target.
- FindLockedFile returns null for a free tree and returns the held file when one is open.

These should run on a non-Windows machine so the separator fix is actually exercised.